The Word document code that handles drawing data uses opaque type names for its OfficeArt records: the shape container, the blip store entry, the generic Escher container and the shape record. This makes the code hard to follow and hard to review. Anyone reading the background, text box or z-order logic has to look up what each class is. These records should have names that describe them, used the same way in every file that touches them. Runtime behaviour must not change.

The z-order code in this file looks up a shape through document.c_QWW.c_G0W(shapeId) and casts the result to c_S9A, which is the shape container. The background code builds a temporary c_S9A, takes the old one from drawingGroup.c_H6W(), and creates a c_M8A for the background blip. AddBackgroundImage also takes two c_S9A parameters. None of these names says what the record is. Elsewhere the drawing-group class keeps a Dictionary<int, c_A8A> of shapes by id. The writer tests records with is c_R9A and is c_A8A when it walks the child records. I am giving the classes descriptive names: ShapeContainerRecord, BlipStoreEntryRecord, EscherContainerRecord and OfficeArtShapeRecord. This makes the casts and type checks read as what they are.

This is a pure rename. Nothing else changes: method names such as c_F6W, c_K6W and c_DYB, the control flow and the null check after the cast all stay as they are. I am not putting in aliases or wrapper types, because these are internal classes and one consistent name is clearer than two. The rename has to reach every file that uses these types. That includes the class declarations, the drawing group, the chunk writer, and the inline shape object with its WORD_DUPLICATE sections. Any file I miss will fail to build, so a full build is the main check. A round-trip test of a document with a background image and a text box should still produce the same output.